The results cache offers several differently named lookups for the same data. The wall concrete shear envelope is fetched under one name in the diagram entities and under another in this toolbar, and the cross-section force lookup uses its own naming again. This makes the readout code hard to follow and easy to drift. I want one consistent set of accessor names used by every caller, including this toolbar's readouts, with the values they show left unchanged.

For a point near a wall row, this toolbar code reads the value from two section cuts: the cut above row `closestLineIndex` (`SectionCut.AboveRow`) and the cut below row `closestLineIndex + 1` (`SectionCut.BelowRow`). For force diagram categories it calls `GetCrossSectionResult` on `EngineResultsCacheInUserUnits`. For concrete shear categories it calls `GetWallConcreteShearStrengthEnvelopeAt`, passing an `isInPlane` flag that is true only for `DiagramType.WallConcreteShearStrengthInPlaneShear`. The diagram entity code gets the same `WallConcreteShearStrengthEnvelope` by calling `GetWallConcreteShearStrength`. Two names for one lookup is the inconsistency I want to remove.

The cache accessors are being consolidated: the cross-section lookup becomes `GetCrossSectionalForces`, and both shear envelope variants collapse into `GetWallShearEnvelope`, which the entity code now uses too. I am only swapping method names here. I am not adding a local wrapper or keeping old aliases, because an alias would keep the split naming alive. The arguments stay as they are: the load combination index, the line indices, the section cut enum and the in-plane flag. So do the `above != null && below != null` guards and the use of `LinesY[closestLineIndex]` for the y range. One thing I still need to check is the boolean parameter. Here it means in-plane versus out-of-plane, but the entity code passes a variable called `shouldGetDiagramAtStress`. I should confirm that `GetWallShearEnvelope` gives that flag the meaning this call site expects.

Any other callers of the old names need the same update, or the build breaks. A test should confirm that the toolbar readout for a force category and for both in-plane and out-of-plane concrete shear matches the previous values at a given row. It should also confirm that a null result at either cut still produces no value.